The EBT issuance list returned for a participant over a date window picks records by the wrong date. Records should be selected by when they were inserted, not by their issued date. Otherwise the window returns the wrong set of issuances for the requested period.

Today `EBTIssuanceList` filters `cParticipantEBTIssuanceList` on `ebt.IssuedDt.Date`. It keeps a record when that date falls between `firstUseDt.Date` and `lastUseDt.Date`, with both ends inclusive. The window is meant to match on the record's `InsertDt`, and `IssuedDt` can differ from it, so records land in or fall out of the window wrongly. The fix is to compare on `InsertDt.Date` instead. I keep the same inclusive, date-only comparison the comment describes, and the rest of the method, which fills the `ClientList` from the query, stays the same.

I am not adding a fallback to `IssuedDt`. I assume `InsertDt` is a non-nullable DateTime, since it is used the same way, but I should confirm that. Callers that relied on issued-date semantics still need a look. A test should give one record an `InsertDt` inside the window and an `IssuedDt` outside it, and another the reverse, and expect only the first. It should also cover `InsertDt` values exactly on each boundary, including times later in the day.